Several names in the update and asset code are misleading, and that makes it harder to follow. In the MD5 check processor, the field that holds a VersionReader is called versionDict, so it reads like a plain dictionary, and calls then come out as versionDict.dict. Nearby code has similar problems: an unclear parameter name, a misspelled local, and names like "md" and "jsonData2". Rename these so each name says what it holds. Behaviour must stay exactly the same.

CheckAssetMd5Processor takes a VersionReader and stores it in a field named versionDict. The constructor parameter has the same name. The reader then gets reached in four places through versionDict.dict: the ContainsKey check and the entry fetch inside the hashing loop, the lookup that builds the download URL from the first mismatched asset, and the lookup in DownloadCompleted. The doubled "dict" makes it look as if a dictionary holds another dictionary. The fix is to call the field and parameter versionReader, after its type. The constructor assignment and all four lookups change to match. Nothing else in the class depends on the name, and the logic stays as it is: the suffix filter, the MD5 comparison, and the PatchPath/PatchVersion/path URL.

I'm keeping it a pure rename and not reworking the lookups, for example replacing the ContainsKey-plus-indexer pair with TryGetValue. Behaviour has to stay identical. The later indexers already throw on a missing key, so a change there would alter failure modes this task is not about.

The same cleanup happens in the other files. In the asset code, isExsit becomes isExist. hasPrintEffect becomes hasPrintPath, because that one seen-set covers the effect, UI prefab and UI texture categories, not just effects. In the version reader, the manifest parse gets json, entry and md5 in place of @string, jsonData2 and md. I still need to search for any other uses of these private names. A test can only pin down that nothing changed. Build a VersionReader from a small manifest and run the processor against a local file with a matching or differing hash. Then assert that the mismatch list is the same and that the download URL takes the form PatchPath/PatchVersion/path.